The upgrade area that the level builder sets up for the simulation cannot be played end to end. The upgrade buttons do nothing when clicked. The buttons have no labels, so their state cannot be shown. The level labels start out empty. There is no way to buy the helper worker, who is simply switched off at build time. The option names and strengths also do not match what the game's upgrades do.

The wanted outcome is an upgrade zone and panel that behave like the real game. Buying each upgrade level should work, through the normal button or the rewarded one. Buying the worker for coin should work the same way. The worker should stay hidden until it is bought. This matters because the simulation is how the upgrade and worker flow gets exercised.

Right now BuildUpgrades creates the worker object and deactivates it on the spot. It never tells the Worker component which object it lives on. The UpgradeController it adds gets no Workers array, no worker purchase options and no colours. Each SingleUpgradeOption gets a bare button with no text child, a level label with whatever default text Text gives it, and no UpgradeAmount. No click listeners are attached, so the panel is decoration. The three options, Speed, Capacity and Income, use types and forces that do not line up with what Worker.Upgrade and the suppliers actually do.

The controller is the part that should decide visibility. In Awake it reads IsWorkerBought, and when that is 0 it walks Workers and deactivates each WorkerObject that is active. With Workers never assigned, that loop probably fails outright. Even if it ran, hiding the worker in the builder would duplicate the controller's job. So I leave the worker active, set Worker.WorkerObject to it, and pass the worker in through Workers. Worker.OnEnable now activates the worker unconditionally, so enabling it on purchase is enough to put it to work.

The rendering side needs more than bare buttons. UpdateRenderers writes into a button text, probably found under the button, and compares against "MAX LEVEL". I therefore give every button a child text through a small local helper, and reuse that helper for the worker's buy and rewarded buttons. ApplyUpgrades skips an option whose LVLText reads "LVL 0", and Awake keeps the scene's text when the saved value is 0. So the label must start as exactly "LVL 0". UpgradeAmount comes from forces.Length, so the level count always matches the force table. BuyColor and GrayColor must be set, or the renderers paint buttons with the default colour.

For wiring, I add listeners in code calling BuyUpgrade, BuyRewardedUpgrade, BuyWorker and BuyRewardedWorker. The loop has to copy the index into a local before the lambda. Otherwise every listener captures the final value of i and indexes past the array. The worker option is one SingleWorkerBuyOption priced at 30, saving under IsWorkerBought, the same key the controller's Awake reads. The player also gets a TriggerFlag. I expect the upgrade zone's trigger looks for it to recognise the player, but I still need to confirm that on the zone side.

The options become Walking (Holding, forces 2, 1, 1), Supplies (Speeding, 1.5 each) and Selling (Selling, 0.5 each). Worker.Upgrade adds the force to the NavMeshAgent speed for both Holding and Selling, even before the worker is bought. So Walking and Selling both raise movement speed, and Supplies drives supplier respawn. A comment in the builder says this so the odd naming is not mistaken for a typo. Prices stay 20, 40 and 80.

A test should pin down several things. The worker is inactive after Awake when IsWorkerBought is unset, and becomes active once BuyWorker succeeds with enough money. Clicking each option's buy button raises its level label from "LVL 0". Each listener reaches its own option index, not the last one. After the last of the three levels, the button text reads "MAX LEVEL". The worker's agent speed reflects Walking and Selling purchases, including ones made before the worker was bought.